The handler that opens a chapter and the one that backs out of it each fetch the background screen service into a local called `bit`. The name says nothing and misleads the reader. It should be named for what it holds, so the cloud downsampling toggle reads clearly. Behaviour must not change.

In both branches of this input handling, the code fetches BackgroundScreen from Game.Services with an `as` cast. It puts the result in a local named `bit`, then sets GetClouds.DownSampleAmt: 4 when a chapter opens and 1 on Back, right after FadeOut. The name `bit` suggests a bit or bitmap, and it is unclear why it was chosen. I am renaming it `backgroundScreen` in both places so each matches the type it holds. This is part of a wider naming cleanup, which also renames the Clouds field DOWNSAMPLE_AMT to downSampleAmt.

I am keeping it as a pure rename. I could hoist the service lookup into a field or a helper, since it is repeated. I could also add a null check, since `as` can return null. Either would change structure or behaviour, so both stay out of this pass. Each local is scoped to its own if-block, so the two same-named declarations do not clash. There is no new logic to test. A build, plus a quick check that the clouds still go coarser when a chapter opens and recover on Back, is enough.